GDAL setup only works when the program folder ships its own Windows-style layout. On Linux the PATH prefix is joined with a hard-coded semicolon, and GDAL_DATA points at a gdal-data folder that may not exist there. Configuration should work on both platforms, so the GDAL jobs and their tests can run on Linux as well.

Right now GdalHelper.Configure puts the given folder in front of PATH, joined with a literal ";". It then sets GDAL_DRIVER_PATH to the gdal/plugins folder under it and GDAL_DATA to its gdal-data folder before calling AllRegister. On Linux the PATH separator is ":", so a ";" join spoils the entry. A folder without gdal-data, such as a temp folder in a test that calls Configure, leaves GDAL with no projection and EPSG data. So I join with IO.Path.PathSeparator rather than adding a platform branch. I also set GDAL_DATA to the local gdal-data only when Directory.Exists finds it, and otherwise to /usr/share/gdal, where Debian's gdal-data package installs. I need to check that System.IO is imported in this file.

The driver path stays as it is. A missing plugin folder probably just means no extra drivers. Tests should call Configure on an empty temp folder, then write a raster with an EPSG code and read that code back. That checks that projection lookups still work through the system data.